The column-settings handler in this list form borrows a small helper class from FactorListForm only to decide which columns to hide. It makes this form depend on another form's internals and forces an awkward loop. I want the handler to be self-contained and easy to read. After the settings dialog is confirmed, columns must still be hidden exactly as they are now.

Right now ShowColumnSettings builds a FactorListForm.ColumnTextFilter and sets its Owner. Then it uses the filter's ColumnIndex field as the loop counter, running from Columns.Count - 1 down to 0. It has to do this because MatchesColumnText is passed to settings.FindIndex as a predicate and reads ColumnIndex from the filter. When FindIndex returns a value >= 0, the column at that index is removed. The comment explains this odd setup, and it is the only reason the filter exists here. I can use a plain local int as the loop counter and pass FindIndex a lambda that compares each CustomShow's ColumnIndex with it. That removes the coupling to the other form. It also drops the Owner assignment, which seems to do nothing for this check. I should confirm that MatchesColumnText really compares ColumnIndex and not column text, because the name hints otherwise.

The lambda captures the loop variable. That is fine here because FindIndex runs synchronously and never keeps the delegate. I keep the backwards walk so that RemoveAt only shifts columns that have already been checked. If ColumnTextFilter has no other users, it can probably be deleted from FactorListForm, but I still need to check. A test should save settings for some indices, including 0 and the last column, and then check that exactly those columns are gone.